The login-change test only sends LoggedInMessage and LoggedOutMessage straight onto the bus, so it never checks that a real sign-in and sign-out reach LoginChangedMessage subscribers. It should go through the actual sign-in and log-out paths, so that the notification chain is really covered.

Right now SignInAndSignOutReachTheLoginChangeSubscribers touches AppHost.Current to boot the host. Then it sends the two login messages by hand and counts LoginChangedMessage deliveries. That only proves the bus relays those messages. It says nothing about whether signing in through the app and AccountService.LogOutAsync actually raise them. I want the test to call AppHost.SignInAsync and ServiceLocatorCore.AccountService.LogOutAsync instead. Both are async and probably have to run on the host's main thread. So the test becomes a Task that goes through AppHost.Current.RunAsync, the way the hub page test does, and it needs System.Threading.Tasks.

The assertion stays at exactly two deliveries. If sign-in or log-out fires the change more than once, or not at all, the count gives it away. Unsubscribing before the assert keeps later tests from bumping the count. The host also has to settle on the welcome page at start-up, so a real sign-in here doesn't race the root page opening an app.